Digging terrain rebuilds the ground meshes, and each rebuild leaves the display's previous mesh alive. Every explosion or dig leaks a mesh, so memory grows over a long match. A display that gets a new polygon should release its old mesh. Displays whose polygon did not change should keep their current mesh untouched.

PolygonDisplay builds a fresh Mesh from its polygon, recalculates normals and bounds, and assigns it to _meshFilter.mesh. It never destroys whatever mesh the filter held before, so each rebuild after RemoveGround orphans the old mesh. The simplest fix is in that same method: if _meshFilter.sharedMesh is set, Destroy it just before the new one is assigned. I read sharedMesh rather than mesh because reading mesh would make Unity instantiate a copy, which is the very kind of leak I am trying to stop. Destroy is deferred until the end of the frame, so nothing that still refers to the old mesh breaks mid-frame.

The terrain test should record every PolygonDisplay's shared mesh before RemoveGround, then Host.Step so the deferred destroys run. After that, at least one display must hold a different mesh. For every display, the old mesh must either compare equal to null, meaning it was destroyed, or still be the display's current mesh, meaning that display was not rebuilt.